The interval for ReceiverUpdateRates.Twenty comes out as 10 ms, which is a 100 Hz period. Anything timing receiver output at 20 Hz therefore polls five times too fast. It should be 50 ms. I'd also like to call ToUpdateRate directly on a Double value.

The switch that maps a ReceiverUpdateRates value to milliseconds is correct in the neighbouring cases: Ten gives 100 and FiveSeconds gives 5000. Twenty is wrong. It returns 10, which is what a digit slip would produce, and the correct value is 1000 / 20 = 50. I'm fixing only that one case and leaving the other arms and the default alone. A test should pin down Twenty to 50 and keep Ten at 100 and FiveSeconds at 5000, so this kind of slip can't come back quietly.

For ToUpdateRate, adding `this` to the Double parameter makes it an extension method. Existing static calls keep compiling, and new callers can write rate.ToUpdateRate(). This is less intrusive than adding a separate wrapper. The threshold logic stays the same: 3 Hz still maps to Two, 0.2 Hz to One, and values under 0.1 fall through as the comment describes. I still need to check that no other Double extension named ToUpdateRate is in scope, since that would make calls ambiguous. A test should cover a couple of threshold values through the extension syntax.